The battle readiness test for the Goblin Camp stage checks only the stage name on the ready screen. It never checks that the stage's rewards, such as Archer and Iron Sword, are listed. A regression that empties or mislabels the reward list would go unnoticed, so the test should cover it.

The test calls Ready(run, 2) and reads the screen once, only to assert that label_stage_name is "Goblin Camp". It then sweeps with AdvReadyUI.OnCleanUpButton_1 and checks the sweep lock message. Nothing looks at the reward list on the ready UI, even though filling it is part of preparing the stage. I want the test to also assert that obj_reward_item_list_slot entries carry _label_Name "Archer" and "Iron Sword". Those are probably the hero and equipment rewards defined for this stage in the test data, and that still needs a check.

Calling run.Do("screen") three times would work, but it is wasteful, and each call could capture a slightly different state. So I will capture the screen once into a local and assert against it three times. The asserts use Contains and ignore slot index and order, so they pin down which reward names appear, not where. The flow after the asserts stays as it is.